Every input target today has to be a full control, carrying every paired event, Rx stream and trigger. The core identity and bubbling contract (name, enabled, destroyed, focusable and raycast flags, and the three sibling/parent/self bubbling lookups) is locked inside the control type. I want that core contract split out so simpler elements can take part in event targeting and bubbling without implementing the whole event surface. Existing controls must keep working, and drag-start dispatch must still fill in its drag source.

MgControl currently declares abstract Name, IsEnabled, IsDestroyed, UseRaycastEvent and IsFocusable. It also declares the three abstract bubbling lookups, GetEventBubbleControlsInSiblings, GetEventBubbleControlsInParents and GetEventBubbleControlsSelf, and each of these fills a caller-owned List<IMgControl> according to an isRaycast flag. These members describe what something is and how events travel through it, not which events it raises. Because they sit on the same type as every event and Rx stream, nothing lighter can act as a target. I plan to move them into a shared base that MgControl derives from, with a matching base contract that IMgControl extends alongside a general element interface. Declaring them once in a base keeps concrete subclasses overriding the same members instead of duplicating the abstract declarations, which a bare interface would force. I am also marking MgControl and MgMonoControl partial, so their code can probably be spread over more than one file. Whether the buffers still take IMgControl or a broader type still needs a look.

Once the target lookup can return something that is not a full control, the drag-start path in the dispatcher no longer compiles as written. DragSource will be assigned with an `as IMgControl` cast, so a drag starting on a non-control element leaves DragSource null. Code that reads DragSource needs checking for that case. Tests should show that existing subclasses still override and bubble in the same order, and that DragSource is null for a non-control target.